Under Mono the wait dialog does not behave like a wait dialog. It is shown on the calling thread without a message loop of its own, so its sliding bar stops moving while that thread does the long work. It looks like the application has hung. On other runtimes the dialog runs on a separate thread and keeps animating. I want the wait dialog to run on its own thread with its own message loop on every runtime, the way the progress dialog does, so that users always see it moving while work is in progress.

Today ShowInDifferentThread checks Type.GetType("Mono.Runtime"). Under Mono it builds the dialog through Create, calls Show and Refresh on the calling thread, and returns it straight away. Anywhere else it starts a background thread on Init, which builds the dialog, stores it in retDialog, runs Application.Run and disposes it afterwards. The Mono branch was a workaround. All threads share one X connection there, and a second message loop took the event that a scroll on the calling thread was waiting for in XplatUIX11.ScrollWindow. The cost is that the dialog cannot repaint while the caller is busy, and that defeats the purpose of the dialog.

I am removing the runtime check so that every caller goes through the thread. With only one path left, Create has a single caller, so I fold its body back into Init. The doc comments lose their Mono notes. The scroll hang that the workaround avoided still needs a look. I should check whether the Undo scroll in the route editor still blocks, and deal with it where the scroll happens. I will not bring back a per-runtime branch in the dialog.

DisposeInDifferentThread has a branch that calls Close directly when the handle exists and InvokeRequired is false. It existed only for the calling-thread case, so it goes. What stays is setting closeRequested and, if the handle is created, BeginInvoke to CloseCall on the dialog's thread. If the window is not up yet, closeRequested still makes it close as soon as it is shown. The catch for InvalidOperationException stays, which covers a handle that goes away between the check and the invoke. One consequence is that disposal is now always asynchronous. A caller that expects IsDisposed to be true right after the call returns would be wrong, and that probably needs checking at the call sites.

The existing test asserts that the dialog is Visible, that InvokeRequired is false, and that it is disposed at once. All of that describes the old calling-thread behaviour. I will rename it to say that the dialog runs on its own thread until disposed. It should keep checking DialogText right after ShowInDifferentThread, then call DisposeInDifferentThread, and poll IsDisposed with short sleeps up to a bounded number of tries before asserting it. That pins down that the close really crosses over to the dialog's thread and completes.